When a report section has more columns or longer text than fit across a page, the PDF export still lets the rightmost column run off the right edge. In the invoices report with a long room description, the payment-method column ("Card") can't be seen. Every column of a section should stay within the page width, however wide the section is, so that no data is lost from the PDF.

The converter works out each section's font size from the summed column widths. It takes cFontSize or whatever makes the section fill cPageWidth minus two cMargins at cCharWidth per character, whichever is smaller. It then places mColumnX at that size. But the result is clamped below by cMinFontSize, which is 4. Once a section is wide enough that it would need less than 4pt to fit, the clamp wins. The columns are then laid out at 4pt regardless, and everything past the usable width lands beyond the right edge. Long free-text fields such as a product description make this easy to hit. I could wrap cells, switch to landscape or split wide sections across pages, but each of those reworks the layout. Removing the floor, and the constant with it, keeps the single rule that the section fits the width. The cost is very small type for extreme cases, which is still readable when zoomed. Max(1, widths.Sum()) still guards against an empty section.

For the test I reuse the invoice fixture, so cInvoices in InvoicesTests needs to be internal. I update product 100 to have a long description and convert to PDF. I parse each "Tf … Td (…) Tj" run and estimate its end as x plus length × 0.6 × size. I assert the furthest end is within 595 and that "(Card)" is present.